Packet acknowledgement classes and their factories spell out their command ids as bare integer literals (402 for sneak attack country, 184 for hero change, and so on). The same number appears in both the packet and its factory, and the two can drift apart. The ids should come from one named source so each packet/factory pair agrees and is readable.

Today SneakAttackCountryPktAck sets m_strPacketCmd to string.Empty + 402, and SneakAttackCountryPktAckFactory.GetPacketCmd returns string.Empty + 402. A comment notes the two must be equal. Nothing enforces that beyond the comment, and the number says nothing about what it means. The same pattern runs across the other ack packets, such as city info, country base, chat, the VIP role info and hero change, and in some of them the literal sits in both the packet and its factory.

I want every ack packet and factory to read its id from the PACKET_ACK enum, here PACKET_ACK.SNEAK_ATTACK_COUNTRY, cast to int, while keeping the string.Empty concatenation so the resulting string keeps the same decimal form. I'm using an enum instead of per-class constants so all ids sit in one place and duplicates are easy to spot. The enum values must match the old literals exactly, or dispatch breaks silently. A test should check that each factory's GetPacketCmd equals its packet's m_strPacketCmd and that SNEAK_ATTACK_COUNTRY still yields "402". Stale comments that quote the raw numbers probably need a look as well.